The scheduler is called from many places with task-type labels that don't agree. The visit check-in and check-out jobs are tagged as one-time in one place and "once" in another. The nightly and periodic jobs use daily, day-of-week, recurring, repeat or async-action labels. Yet every one of these jobs is scheduled internally by the application, not created by a user. Each job should carry one consistent classification that marks it as system-owned, so the scheduler treats all of them the same way. When a job runs and how often it repeats must not change.

In this controller there are three places that book a visit's automatic check-in and check-out through _taskManager.Schedule. Each passes DayOfWeekMultiSelection.Empty, a start time (checkinTime or visit.LocalAutoCheckOutTime), a TimeSpan.Zero interval and TaskType.OneTime, with _preProcess.HandleCheckIn() or HandleCheckOut() as the body. The visit management code elsewhere books the same kind of job with TaskType.Once. The camera snapshot, purge, DSR holiday and Schlage lock jobs each use a different label again. The label says nothing dependable about the job. When a job fires and whether it repeats already comes from the days, start time and interval arguments. So the type argument is really only useful for saying who owns the task, and every one of these callers is the application itself.

I will pass TaskType.System at every internal call site, including all six in this controller, instead of trying to pick the "right" timing label for each one. Choosing timing labels would duplicate what the interval and day arguments already express, and those choices would drift apart again.

The risk is that the task manager may still branch on the old values. It might drop a task after it runs only when the type is OneTime, or it might handle AsyncAction differently. Before switching, I need to look at how Schedule and the executor read the type. A check-in with a zero interval has to fire exactly once and then go away. A test should schedule a visit check-in and check-out and assert three things: each runs once at its time, neither is rescheduled, and both are recorded with the system classification. A daily job should still recur every day.